Sending the alarm setup from the event wizard and from the test helper repeats the same connect, write "71", write each setup code, disconnect sequence. It also hides which codes get sent behind a fixed list. Callers should name the codes they send and share one path that opens, writes and closes the connection.

Right now btnSend_Click sets alarms.tracking, then connects, calls alarms.write for "71" and alarms.writeSetup. writeSetup loops over alarm.setupCodes ("e", "v", "s", "u", "t"). The handler wraps this in a try with an empty catch and disconnects on both paths. On failure it shows "Communication Error". The test helper does the same steps by hand, but it never checks the results. Both callers own the connection and depend on setupCodes meaning "what gets sent", which couples the read list to the write list.

I'll route both callers through alarms.save. It takes the comms, "71" and the explicit codes and returns a bool. The handler then shows the error on false and otherwise sets DialogResult.OK and closes. writeSetup goes away. The setupCodes comment should then say only that the wizard reads these codes.

The handler no longer catches exceptions itself. So save probably has to catch them, disconnect on every path, and return false. I still need to confirm that. A test should pin down two things: a failed write yields false with the connection closed, and the codes go out in the given order after "71".